In the control that builds news item views, the "video" and "audio" branches use confusing local variable names. The video branch uses generic names such as grid2, playButton2 and wrapperGrid2, while the audio branch names its container videoGrid and uses audioplayButton2 and audiowrapperGrid2. Anyone reading or changing either branch can easily edit the wrong element or misread which media type a view belongs to. I want each branch's names to say clearly which media type they belong to, with consistent casing. The views these branches produce must not change.

Today the switch over the item type builds a clipped Grid for each media kind. In the video case the grid holds an SvgCachedImage, then a thumbnail Image, then a padded wrapper grid containing the play button image; the audio grid holds only the SvgCachedImage and the wrapper grid. It returns the grid inside a ContentView with HeightRequest set to NEWS_ITEM_HEIGHT. The "video" case calls its pieces grid2, playButton2 and wrapperGrid2. The "audio" case calls its container videoGrid and its button and wrapper audioplayButton2 and audiowrapperGrid2. So the one name that says "video" actually belongs to the audio case, which is the worst kind of misleading.

The numeric suffixes probably exist because all cases of a C# switch share a single scope, so each local needs a unique name across every case. That constraint sets the order of the rename. I can't give the video case's grid the name videoGrid until the audio case stops using it. So the audio container becomes audioGrid first, and then the video container takes videoGrid. I prefix everything in each branch with its media type: videoPlayButton and videoWrapperGrid, audioPlayButton and audioWrapperGrid. That keeps the names unique within the shared scope, drops the meaningless "2", and fixes the lowercase "play"/"wrapper" casing. I could wrap each case body in its own braces so both branches use plain names like grid and playButton. But that changes the block structure for what should be a naming-only edit. Other cases in this switch may rely on the same naming pattern, so I'm keeping to explicit prefixes. The existing image and audioImage names are already clear enough, so I leave them alone.

Every use has to follow its declaration. In the video case that means the Children.Add calls and the ContentView's Content. In the audio case it means the wrapper's Children.Add, the grid's two Children.Add calls and its Content. The property values, resource paths, Padding of 20, the ThumbnailUrl check and the returned ContentView settings all stay the same. While reading the audio branch I see that audioImage gets a Source but I find no place where it is added to audioGrid. That is a behavioural question of its own and needs a separate look. I'm not folding it into a rename that is meant to change nothing.

Nothing outside these two cases should reference these locals, because they are scoped to the method. The compiler will catch any use I miss or any name collision in the shared switch scope.

Since the intent is zero behavioural change, a test should pin down the output structure rather than the names. For a "video" item, the returned ContentView should hold a clipped grid with the SVG image, then the thumbnail image, then a padded wrapper grid with the play image. The thumbnail should fall back to the video.png resource when ThumbnailUrl is blank. For an "audio" item, the test should confirm that the grid's children and height are exactly what they are today.